The AI section of the Settings window is missing several preferences. Users cannot choose whether tool calls appear in the chat, or whether they start expanded. They cannot set a maximum number of output tokens or a maximum number of provider calls for a connection, and they cannot give the assistant custom instructions. These should be editable in Settings, load their current values when the window opens, and save when changed. When the window refreshes these controls itself, that refresh should not be saved back as if the user had made an edit.

Today PopulateAiControls loads the thinking checkboxes and then the web search fields from the AI preferences and the edited connection. Nothing in it reads tool-call visibility, output or provider-call limits, or custom instructions. PrepareAiEdit returns false while _savingAiPreferences is set. Otherwise it calls PersistAiConnectionEdit, unless its saveCurrentRowFirst flag is false. The flag name is misleading, because what it really does is take the connection fields' current text into EditedAiConnection.

I will extend PopulateAiControls to set the new controls. AiShowToolCallsCheck and AiExpandToolCallsCheck read from ai.ShowToolCalls and ai.ExpandToolCallsByDefault. The expand box is enabled only when ShowToolCalls is on, the same pattern the expand-thinking box follows with EnableThinking. The two numeric limits are per-connection, so they come from edited. AiCustomInstructionsBox.Text comes from ai.CustomInstructions.

I will rename the flag to refreshControls and update its caller, SaveModelName. I will also add RefreshAiControls, which reruns PopulateAiControls with _suppressSave raised. It restores the previous value in a finally block rather than forcing it back to false, so a nested call made during a suppressed sync does not re-enable saving too early. The handlers for the new controls probably belong in the separate SettingsEventHandlers class, which the constructor now creates, and not in more inline wiring.

Tests should check several things. Opening the window shows the stored values. Turning off ShowToolCalls disables the expand option. Refreshing the controls writes nothing back to preferences. _suppressSave ends up with the value it had before the refresh.